Some names in this file say the opposite of what they do, so readers get misled. A flag named Ninguna is set once a downloaded test is found, and needs a comment to explain itself. Several completion handlers call their event source `server` rather than the usual `sender`. The names should read correctly so the code explains itself, with no change in behavior.

The method that lists downloaded tests walks NucleoNova.Items. For each item it checks NucleoStorage for a "Prueba"+Id key. It appends the name when found and sets a boolean called Ninguna to true. Afterwards it appends the literal "Ninguna" only if the flag is still false. So the flag means "at least one found". A comment warns about the inverted name. I rename the flag to Alguna and drop the comment, because the name now explains itself. The check against false and the "Ninguna" text shown to the user stay exactly as they are, so the output cannot change.

In MyWS_InicioV2Completed, the first parameter is called `server` instead of the conventional `sender`. The other files' handlers (SelectoresIdiomas, CambiaContra, TestFinalizado) use the same name, so I rename it in all of them together. I should confirm no handler body uses that parameter, or update any uses. None of this changes behavior, so no new test is needed. An existing check of the downloaded-tests text, with some tests present and with none, should still pass.